The admin form still opens its query database from the old install folder under C:\MILETOR-SYSTEMS\GYM\DATA, as data1.mdb. The application now installs under C:\VELNOTOR\GYM, with the database files in its DATA subfolder and the query database named DATA1.mdb. On a machine with only the new layout, the admin screens cannot reach their data. All three places in this form that set the query connection should point at the new location and file name, so the admin screens work on current installs. This should match the other forms being moved to the same folder.

In this form, conexionCONSULTA gets its ConnectionString in three places: a routine near the top, Button7_Click, and a handler that first sets a wait cursor. Each assignment is hard-coded to C:\MILETOR-SYSTEMS\GYM\DATA\data1.mdb and sits in a Try whose catch only shows a "MILETOR-SYSTEMS // ERROR CRITICO" message. A wrong path does not fail at this assignment. It fails later, when the connection opens, so on a VELNOTOR-only install the admin queries break well after the setup code has run. The cause is the install-root rename, nothing more.

I am rewriting the three literals in place to C:\VELNOTOR\GYM\DATA\DATA1.mdb and keeping the provider and password parts exactly as they are. Pulling the path into a shared setting or constant would be tidier, since the same root is repeated in this form, in co19, Form_DIRECTA, Form_REGISTRO and the backup size calculation. The related changes in those files also stay with inline literals, though, so I am matching that and keeping this a plain relocation. The error captions still say MILETOR-SYSTEMS. I am leaving that text alone, because changing it is cosmetic and outside this task.

On the file name: Windows paths are normally case-insensitive, so data1 versus DATA1 probably does not matter. I am still writing DATA1.mdb so it matches the spelling used for the same file elsewhere in the project. The comment about assignment failing while the connection is open still applies unchanged. Any other hard-coded references to the old root need a look across the project. A check should confirm that each of the three admin entry points opens the database from the new folder and returns rows, and that none of them still refers to C:\MILETOR-SYSTEMS.